The process price request bill form in PayM no longer builds against the shared bill and utility layer. That layer now takes its return-info, year and period parameters by reference instead of as outputs. The form also relies on two routines it does not have: one that loads the current bill onto the screen, and one that prepares a print template. Please bring the form back to a building, working state. Browsing, editing, deleting, auditing, closing, voiding, saving and printing should behave as before, in step with the other PayM bill forms being updated the same way.

Today every call this form makes into the DAL bill class, Xt_BaseBillFun and ClsPub passes its message holder with `out`. That covers ShowBill, DeleteBill, the GetFirst/Prevous/Next/Last navigation calls, CheckBill, AbandonCheck, CloseBill, CancelClose, Cancelltion, AbandonCancelltion, AddBill, ModifyBill, IsExistBillNo, CreateBillCode and the Fun_Allow* checks. The sibling PayM forms are moving the same calls to `ref`, including Fun_AllowYearPeriod_Pay, ShowBill, Fun_AllowEditBill and DeleteBill. So the shared signatures have probably become `ref`, and this form simply fails to compile until it matches.

The fix is to switch each argument to `ref` at the call site. I could instead add `out` overloads in the shared layer, but that would split the API. The other forms are already being converted, so matching them keeps one calling style across the project.

A `ref` argument must be definitely assigned before the call. The local sReturnInfo strings are already initialised to an empty string. ClsPub.sExeReturnInfo is a field, so passing it is fine. In Sub_SaveBill, however, iYear and iPeriod are declared without values. They need to start at 0 before Fun_AllowYearPeriod receives them. With `ref`, a callee can also read whatever the field held before. Whether the shared methods always overwrite sExeReturnInfo needs a look, because a stale message from an earlier action could otherwise surface in a MessageBox.

The form calls a show routine after navigation and after every audit, close and void change, but it has none of its own. I'll write Sub_ShowBill along the lines of the one the sibling form is getting. It reloads the bill with ShowBill and shows sExeReturnInfo if that fails. It then sets oSumGrid.Changelock, clears the screen and copies the header fields, resolving the department through a department view. Detail rows are filled from DetailColl, with a grid row added whenever i reaches RowCount - 1. Each row gets its material number, name and model, process and source lookups, prices, dates via ToShortDateString, and the source and close columns. Finally it releases the lock, calls Xt_BaseBillFun.SetSumGrid and runs Sub_OperStatus so the status stamps follow the checker, closer and deleter. The sibling form uses the ClsGy_* views, but here I'll use ClsIF_Department_View, ClsIF_Material_View, ClsIF_Process_View and ClsIF_Source_View. I still need to confirm those classes and their omodel fields exist.

Printing and preview pass oFrm.sOpenTmp to a report-setup routine that is also missing. Sub_SetReport should create a GridppReport, load the template file, and attach BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. Those handlers need a check that they exist on this form with matching signatures.

For testing, the project must build. Then I'll exercise First and Last on an empty table, which should take the new-bill path, and Previous and Next at either end, which should leave the screen unchanged. A save dated outside an open period should show the returned reason and stop. A bill with more detail lines than the grid's initial rows should show every line. Audit followed by reverse-audit should reload and update the status stamps. A failed delete should show its reason text, and print and preview should both render from the chosen template.